The cycle count UI tests carry their own private copies of gestures and lookups: tapping a list row or a label, pressing a button, typing into an entry and leaving it, waiting for a page, and reading stock at a location. Other test classes have near-identical copies that drift apart. The button press, for instance, only fires Pressed, and the focus handling relies on reflection. I want the cycle count tests to drive the app through the same shared harness gestures as every other test, so that a tap or keystroke means the same thing everywhere and each fix lives in one place.

This test class defines a set of static helpers at its bottom. `Stock` sums `quantity` from `stock` for warehouse 1 at a location and item. `TapRow` waits for a matching row and calls `NotifyRowTapped`. `Press` sends only `SendPressed` to a button. `Leave` uses reflection to get `IsFocusedPropertyKey` off `VisualElement`, so it can toggle focus around setting the text. `WaitPage` waits until the top page has a given type name. `TapLabel` casts `GestureRecognizers[0]` to a tap recognizer. The other test classes are moving to shared versions in the harness: `Type` with a focus `Touch`, a `Click` that sends Pressed, Released and Clicked, `Tap`, `TapRow`, `OpenMenu`, `WaitPage`, and `Server.Stock` and `Execute`. So these private copies are now duplicates, and some of them are weaker than the shared ones.

I will delete the local helpers and call the shared ones. `Stock(server, …)` becomes `server.Stock(…)`. `Press` becomes `Click`. `TapLabel` becomes `Tap(Find<Label>(…))`. `Leave` on the lot entry becomes `Type` with an AutomationId match. Once `Leave` is gone, nothing here uses reflection, so the `System.Reflection` import can go too. `OpenCycleCounts` currently finds the menu ListView, resolves the concept name and taps the row by hand. It collapses into `OpenMenu(home, …)`. `Finalise` waits for `ZenAlert` with an inline `WaitUntil` and then re-reads `Top`. It should take the page from `WaitPage("ZenAlert")` and pass that same page to `Type`, so it types into the alert it waited for.

I am reusing the harness rather than keeping local wrappers that forward to it. Thin wrappers would keep two names for one gesture, and the point is that `Click` means a full finger tap everywhere. The behaviour does shift in small ways that I need to weigh. `Click` now sends Released and Clicked after Pressed. The count modal's Submit and the missing-lot-number alert currently react to Pressed alone. Pressed still comes first, so the handler should still fire, but I have to watch that it does not fire twice. `Type` also sends `Completed` after focus is lost, which `Leave` never did. Entering a lot number may now trigger a completion handler in `CountModal`, and that needs a look. `Tap` takes the first `TapGestureRecognizer` of any in the list, not index 0 cast blindly, which is more tolerant.

The shared `Stock` drops the `whid = 1` filter and sums across all warehouses. For the assertions here (38, 23, 4, 0 and 3 at location 3 and 19 at location 4) that only holds if the fixture has no stock for those items at those location ids in another warehouse. Location ids are probably unique across warehouses, but I should check the seed data.

The other edge cases are in the waits. `WaitPage` asserts with a message naming the current screen and the dialog log. That gives the same or better diagnostics than the inline waits it replaces. `TapRow` in the harness uses `ItemsSource.Cast` directly rather than through `IEnumerable`, so that needs the harness's LINQ import, which is its concern. `CellOf` and `Rows` stay local, because nothing shared covers them.

The tests themselves should pin down that behaviour is unchanged through the new gestures. The lot-required alert must still appear on the first Submit. Removing B-01 must still set `removed` through the popup label tap. Finalising A-02 must still store the notify e-mail typed into the alert, and the stock figures must stay exactly as asserted. If any of these break, the likely cause is the extra Released/Clicked or the `Completed` event, not the tests' intent.